AddRange on this tracked record list enumerates the incoming sequence several times. A lazy or non-repeatable sequence can then store one set of objects and mark or bind another, or yield nothing the second time. Remove also marks items deleted even when they are not in the list. Both should act only on the records actually held.

AddRange now calls Count() on pList to reject null or empty input. Per its own comment, it then enumerates the sequence twice more: once through base.AddRange and once in the later marking and binding step. If the caller passes a LINQ projection that creates new objects, each pass yields different instances, so the records stored are not the ones marked. A one-shot enumerable would come up empty after the first pass. The simplest fix is to materialize once with ToList() inside the guard and reassign pList, so every later use sees the same list without touching the code below. Keeping the reassignment in the condition preserves the early return for null, which short-circuits before ToList.

Remove marks pItem deleted without raising an event. Nothing checks that pItem belongs to the list, so a foreign object gets flagged, and probably queued elsewhere. Adding a base.Contains check leaves that case a no-op. Tests should cover AddRange with a Select producing new objects, checking that the stored instances are the marked ones, and Remove of a non-member leaving it unmarked.